The dialog tests cover creating branches and labels, but nothing checks the create-attribute dialog. We need coverage that when a user types an attribute name that already exists in the repository, the dialog stays open and shows the localized "attribute already exists" message, and that once a free name and a comment are entered, confirming returns a successful result carrying that name and comment and no attribute info. Without this, a regression in duplicate-name validation or result wiring could go unnoticed.

The tests here drive real Avalonia dialogs through DialogDriver against StandInServer. Branch and label dialogs already get this treatment, for example the delete path that clicks DeleteButton and then waits on the confirm task. The attribute dialog has no equivalent test. It is opened through AttributeDataDialog.CreateAttributeInRepoAsync(repSpec, owner), which returns a Task<AttributeData>. That gap is what I want to close.

I plan to follow the existing pattern. I create a repository with driver.CreateRepository and seed a taken name with StandInServer.Repository.CreateAttributeType(repSpec, "status", null). Then I open the dialog and fetch it with driver.GetDialog. First I set NameTextField to "status" and click OkButton. The task must not complete, and NotificationLabel must show PlasticLocalization's AttributeAlreadyExistsError formatted with "status". I compare against the localized string, not a literal, so the test holds across locales. Next I switch to "priority", fill CommentTextView, click OK, and wait on the task. Result should be true, Name and Comment should echo the input, and AttributeInfo should be null, since a create from the dialog probably does not produce one itself. That last assertion needs a check against how the dialog builds its AttributeData.

This needs new usings for the PlasticGui attributes namespace, which holds AttributeData, and for the Avalonia attributes view namespace. The dialog probably has to expose NameTextField, CommentTextView, OkButton and NotificationLabel to tests the way the branch and label dialogs do. I still need to confirm that in the other files. The seeding call on StandInServer may also need adding if it doesn't exist yet.